In the table loader classes DailyConsumeActivityRewardTable, DalmaCardOpenTimeTable and DanmuCostTable, the local variable that holds each freshly built table entry is named `val`, in both the binary-stream loaders and the config-object loaders. The name says nothing about what the object is, and it reads awkwardly next to fields and parameters like `data` and `datas`. I want these locals to have a name that clearly says "one row of this table", applied consistently across all three classes. Behaviour, loading order, and dictionary contents must stay exactly the same. This is purely to make the loaders easier to read and maintain.

Each of the three table classes builds its dictionary of entries in two ways. One reads a count from a stream, then loops, constructing a new instance, calling Deserialize on it and adding it under its id. The other walks a Dictionary<object, object> parsed from config and fills fields by key. In every case the new instance lives in a local called `val`. In DailyConsumeActivityRewardTable the local is declared inside the try. In DalmaCardOpenTimeTable and DanmuCostTable it is declared once before the while loop and reassigned on each iteration.

The problem is only readability. `val` is generic, and in these methods it sits beside `data`, `datas`, `dataItem` and `reward`, so a reader has to stop and work out which object is the table entry being assembled. I'm renaming it to `row`. That matches how people talk about tables and makes lines like `datas.Add(row.id, row)` read naturally. I considered something type-specific like `entry` or a per-class name, but one short name shared by all the loaders keeps them uniform. Since these classes follow a common template, uniformity matters more than precision. I'm also keeping each declaration where it is: hoisting or sinking the DalmaCardOpenTime and DanmuCost declarations would go beyond a rename.

I need to check for collisions. In DailyConsumeActivityRewardTable the reward loop already uses `data`, `dataItem`, `index`, `reward`, `tmpIndex` and `itemData`, so none of them is called `row`. Elsewhere the only nearby locals are `data`, `datas`, `itor`, `count`, `i`, `stream` and `e`. Before settling, I'll still look over the rest of each method body, any surrounding lambda, and the class members, to be sure `row` isn't already a field or local that the rename would shadow or clash with. The compiler would catch a duplicate local but not a field being shadowed.

Every use has to change together: the declaration, the `id` assignment, the `data` null check with its new-dictionary and Clear branches, the field assignments (`begin_time`, `end_time`, `picking_time`, `ready_time`, `CostItems`), and the final Add calls. Missing one leaves a reference to an undeclared `val` and the build breaks, which is at least a loud failure.

The existing comments stay. One notes that `data` is always null on a new instance, so the Clear branch never runs. The other notes that JSON field order is irrelevant while the binary order puts ready_time before picking_time. Neither mentions the variable name, and both remain accurate. The Clear branch is still dead code, but that's outside this rename.

No behaviour should change, so there's nothing new to test. What a test can pin down is equivalence. For each of the three classes, load a small binary stream and a small config dictionary, then check that the resulting dictionaries have the same keys and field values as before. That covers the DailyConsume reward params, the four DalmaCard time fields and the DanmuCost cost items. A malformed entry should still land in the catch block as it does today. A clean build plus these round-trip checks is enough.